The method that runs the pasted SQL script is hard to follow because its key locals have names that say nothing. The success state that drives the "continue?" prompt, the commit-or-rollback decision and the final "The script run finished!" message is called `flag`. The text being gathered for the next command is `str`, and each script line is `str2`. The connection-string helper also has a local in PascalCase, which reads like a property. I want these named for what they hold, with no change at all to how scripts are split, run, committed or reported.

The method walks `tbScript.Lines` and drops block-comment lines until the one that closes them. It appends lines that are neither empty nor `--` comments to an accumulating string. On a line that reads `GO` it trims that string, collapses runs of spaces and tabs outside quoted literals, and adds it to `commands`. Text left after the last `GO` is only trimmed. Then it runs each command, with or without a transaction. One boolean, `flag`, records whether the last command succeeded. It is set from `RunNonQuery`, or from whether `ReturnSingleField` returned something other than "0". It decides whether the user is asked to continue, whether to commit or roll back, and whether the final success message appears. The comments explain all of this, but the names fight them.

So the only need is readability. `flag` becomes `succeeded`, since every assignment and test of it means "the last command worked". `str` becomes `batch`, because it holds exactly one GO-delimited batch and is cleared after each one is added. `str2` becomes `line`, since it is one element of `tbScript.Lines`. In the connection-string helper, `IntegratedSecurity` becomes `integratedSecurity` to match local naming. That local is a bool set by comparing `MNAuthenticateMode` against `eAuthenticateMode.Trusted`, and it is passed to `BuildConnectionString`.

I considered going further. I could pull the batch splitting into its own method, merge the two nearly identical execution loops, or turn `commands` from an `ArrayList` into a typed list. Each of those is a reasonable cleanup, but each carries some risk of changing behaviour. That includes the differing prompt logic between the transactional and non-transactional paths, and the trimmed-but-not-collapsed last batch that the comments describe as deliberate. A pure rename can be checked by reading, so I keep it to that and leave structure for a separate step.

The edge cases come down to name collisions and completeness. The new names must not clash with anything else in scope: the regex lambda's `m`, the loop variable `cmd`, `result`, `conn`, or any other local in the method. The parts of the method I'm not touching still need a look for an existing `line` or `batch`. Every occurrence has to move together. That includes the appends, the regex replacement, the `Equals(string.Empty)` and `Equals("")` checks, the reset after each `GO`, and both branches that assign from `RunNonQuery` and `ReturnSingleField`. That covers both the transaction block and the non-transactional block. A missed one would either fail to compile or, if an outer name happened to exist, silently bind to the wrong variable.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no other file can refer to them. The existing comments already describe the state in terms of success and batches, so they need no rewording. The one about clearing the previous command still reads correctly.

Since behaviour is meant to be identical, a test should pin down the observable results. A script with block comments, `--` lines, blank lines and lowercase `go` should split into the same batches. Whitespace should still collapse outside quotes and be kept inside them. The trailing batch should be trimmed only. A failing command should still trigger the prompt on the next command, and the run should commit only when the last command succeeded. The success message should appear only in that case too.